Tests in a new panel test class need to open their own SlidingAlbums windows, but today only the test helper that opens a window clears the handlers that closed windows left on the static BazaUaktualniona event. Those stale handlers can react to jobs started by other windows, so the new tests need a way to clear them on their own.

Today NewWindow in MainWindowTests resets the private static BazaUaktualniona field of SlidingAlbums through reflection, then creates, shows and pumps a new window. Windows that earlier tests closed probably stay subscribed to that static event. The reset is why a window built by NewWindow gets the job-ending event to itself. The new PanelTests reuse MainWindowTests.Item and drive jobs on a window, and they will likely need the same clearing on its own, for instance before a window they set up themselves.

Rather than copy the reflection call into the new test class, I move it into a public static ForgetWindows helper and have NewWindow call it first. NewWindow's behaviour stays as it is. The field name is still a string passed to reflection, so a rename in SlidingAlbums would only fail when the tests run. A test should pin down that after a job, only the current window gives its menus back enabled.